When the same import or processing object runs a second time, it carries leftover state from the earlier run: pending instances, relations, deletions, SQL commands, counters and the rescan flag. Each run should start clean. Also, a missing project stereotype or an incomplete business data usage should be reported as an error without then failing further on.

At the start of processing, the setup only clears classDefs, warnings, errors and infos. The working collections stay as they are: newInstances, instancesToUpdate, newRelations, instancesToDelete, relationsToDelete, beforeSqlCommands and afterSqlCommands. So do the counters iIndicator, iPrjIndicator, iRole, iCost, iMilestone, iSkillRequest and iBDU, and bRescanProcess. A second run therefore adds to or re-applies the previous run's data. I reinitialize all of them at the same point where the other lists are cleared, with new arrays and every counter set to 1, and bRescanProcess set to false. I create new arrays instead of calling Clear because I'm not sure the Alfa array types all offer Clear. The values 1 and false are probably what the field initializers use, and I still need to check that.

In the two validation branches, the error is added but execution continues. For the stereotype, it then reads av.Type on a null or empty value. For the business data usage, it goes on to use obj and data. Adding break after each error stops that case. A test should run twice and check that the second result matches a single run. It should also feed a missing stereotype and check for exactly one error and no exception.